Disposing the autoloader event provider currently does nothing beyond suppressing finalization. Its COM connection point stays advised and the RCW is never released. Dispose should unadvise every registered event sink and release the connection point, so subscribers stop receiving events and COM references are not leaked.

Right now Dispose only calls GC.SuppressFinalize, yet its summary comment claims it runs the finalization logic. Because finalization is then suppressed, nothing ever tears down the event subscriptions. Any sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point's RCW lingers until the runtime decides to collect it. I want Dispose to take a lock on this, check whether m_ConnectionPoint is non-null, call Unadvise with each sink helper's m_dwCookie, then Marshal.ReleaseComObject the connection point and null out both fields.

The null check makes a second Dispose call a no-op, and it also covers the case where no handler was ever attached and the connection point was never created. I lock on this, probably matching what the add and remove handlers do, so Dispose cannot race a subscription. I am dropping the stale comment rather than fixing it. The finalizer, if there is one, still needs a look for the same cleanup. A test should check that handlers stop firing after Dispose and that calling Dispose twice does not throw.